The returned-bills report leaves out bills created on the "To" date itself. When the range ends today, which is how the screen opens, today's returned bills are missing from the grid and from the printed report, unless the user pushes the To date a day ahead. Any bill whose CreatedDate falls on the To day should be included.

The query in getdata lists POS_PosDetail rows with ReturnStatus = 1 and filters on CONVERT(DATETIME, CreatedDate) BETWEEN the From and To dates. Both dates are sent as MM/dd/yyyy text, so each bound becomes midnight. CreatedDate still carries its time of day. A bill created at 14:00 on the To day is therefore later than the upper bound and is dropped. Only a bill stamped at exactly midnight would pass. The From side is fine, because anything later on that day is already above midnight.

The fix is to cut CreatedDate down to its day before comparing. I do that by converting it to style-101 text and back to DATETIME, which fits how the select list already formats dates. The other option is to push the upper bound to the next day and use a strict less-than. That would move away from BETWEEN and make the two bounds follow different rules. I'm not sure it's worth it here, though an index on CreatedDate can't be used once the column is wrapped. ModifiedDate and the select list stay as they are. The existing test set To to Day.AddDays(1), which hid the bug. It should set To to the return's own day, so the test pins down that a bill created later in that day still shows up.